When building the cost-center rows, the filter for hidden cost groups can throw a null reference error or misbehave if hidden cost centers are configured but hidden cost groups are not. Rows from hidden cost groups should be skipped reliably, and nothing should crash when either list is missing.

The loop goes over the cost centers from DataStoreManager.KostenstellenList in KoststIndex order and skips those the extended settings hide. The first skip test guards on SettingsHelper.ExtSetting.HiddenKostst != null but then calls IndexOf on HiddenKostgru. That is a copy-paste slip. When HiddenKostst is set and HiddenKostgru is null, the IndexOf call throws. When HiddenKostst is null, the cost-group check is skipped completely, even if HiddenKostgru lists groups that should be hidden. The second test, on HiddenKostst and KoststID, is already consistent.

The fix is to guard on the same list that gets searched: HiddenKostgru. I keep the separate early-continue structure and don't merge the two checks, so each setting stays independent. vKostst.KostgruItem is still dereferenced without a check, and I leave that as it is. A test should cover four settings combinations: only hidden cost centers set, with no crash and no group filtering; only hidden cost groups set, where rows of those groups are skipped; both set; and neither set.